The property builder drops the iOS screen orientation and CS-board orientation settings. They can be set on the builder, but the initialize JSON never carries them, so iOS apps cannot control orientation the way Android apps already can through the builder.

The initialize block in Build writes the Android options; the last one is `use_imei`, added only when `androidUseImei` is non-null. Nothing in that block writes `iosScreenOrientation` or `iosCsboardOrientation`, so values set through `iOSScreenOrientation` and `iOSCsboardOrientation` are lost. Enum fields have no unset state, so the null check the nullable fields use doesn't fit here. Because the iOS orientation is a flag set, zero means no orientation was chosen. I'll emit `ios_screen_orientation` and `ios_csboard_orientation` as ints only when they are non-zero, and leave them out otherwise.

The class comment says untouched enum fields go out as their zero value. I'll update it to note that the platform code and the iOS orientations skip zero. The builder test should set 1 and 4 on the two fields and expect exactly those two keys with those integer values, each appearing once. It should also check that the total key count still matches.